The UBL invoice reader finds the supplier's tax number through a small local helper that takes a party as a parameter. It is only ever called once, with the supplier party, so the extra indirection makes the parser harder to read than it needs to be. Please simplify this so the tax number reads as a plain value next to the supplier party. The result must not change: prefer the ID schemed VKN or TCKN, trimmed, and otherwise fall back as today.

Right now the parser takes the supplier party from AccountingSupplierParty/Party into `taraf`. It then declares a local function `Vkn(XElement? t)` that looks through the party's PartyIdentification children for the first ID whose schemeID is "VKN" or "TCKN" and trims its value. The only call is `Vkn(taraf)` inside the `UblTaraf` constructor, and when that returns null the code falls back to `M(taraf, "PartyIdentification", "ID")`. The parameter suggests the helper is meant for other parties too, but nothing else calls it. I could keep it for a possible customer-party reader later, but that is speculative. A single value computed from `taraf` is clearer, and it sits right under the comment that explains why several IDs can appear.

Behaviour has to stay the same. A null `taraf` still yields null through the null-conditional, and then the existing `M` fallback runs. A null ID element fails the predicate, so `FirstOrDefault` gives null and `?.Value` is never reached on it. Computing the value eagerly before the lines are parsed is harmless because it has no side effects. A test should check three cases: a party listing MERSISNO before VKN still yields the VKN, a TCKN-only party yields the TCKN, and a party with neither falls back to the first ID.